Our integration tests that start many Edge instances time out on small or busy machines. The first request to a freshly started Edge can take longer than the HTTP client's default 100-second limit, so tests fail for no real reason. Heavy console logging also slows every Edge down. Tests should pass reliably under load.

Today the fixture builds a plain `WebApplicationFactory<Program>` in Production with default logging. Every database command gets logged at Information, so when many fixtures run in parallel, the console writes slow all the started Edges. On top of that, the first request makes the Edge build its routes. Under load that can run past HttpClient's 100-second default, and the call is cancelled. I'll set `Logging:LogLevel:Default` to Warning through `UseSetting`, alongside the other settings Program reads. That removes the logging noise without touching Program itself.

For the timeout, setting it only on the client that `CreateClient` returns isn't enough. Clients from a factory derived through `WithWebHostBuilder` wouldn't get it. Overriding `ConfigureClient` in a small private subclass of the factory should carry over to derived factories, though I need to confirm that `WithWebHostBuilder` keeps the subclass's override. I'll call the base method first and then set a ten-minute timeout. There's no new behaviour to unit test. The real check is that the existing suite runs green in parallel on a constrained machine.